When a die rotates to show a new face in hand, the animation can start from the wrong orientation. The start is taken from the model holder's world rotation while the end and the writes are local, so a rotated parent makes it snap or sweep oddly. The rotation should start from where the model actually is.

RotateToNewDiceFace captures diceModelHolder.rotation, which is the world rotation, as its start. The end rotation is Quaternion.Euler(onHandDiceRotation), and the doc comment says the coroutine writes localRotation. Whenever the holder's parent is not at identity rotation, for example a tilted hand or card container, the world value differs from the local one. The first frame then jumps to an unrelated orientation before it blends toward the target. The comment even flags this mismatch. The smallest consistent fix is to read diceModelHolder.localRotation, so the start, the end and the writes all live in the parent's space. Switching the writes to world space instead would break the meaning of onHandDiceRotation, which is applied as local.

The rest stays as it is. The coroutine is still not stored, so StopAnimationCoroutine still can't cancel it, and the comment keeps that note. I'm only rewording the comment to say it starts from and writes localRotation. A test should parent the holder under a rotated transform and check that at t=0 the localRotation is unchanged from before the call, with no jump, and that at the end it equals Euler(onHandDiceRotation).